Starting a new campaign from the main menu when no save exists goes straight to the intro screen without ever loading level 1. The player then arrives in a level that was never set up, and no save is written at the start. A fresh campaign should load level 1, save, and show the intro, just as a proper level start does. Starting with an existing save should still go to the load-after-main-menu path.

In the main menu's campaign branch, the code sets G_Game_Mode, sets G_GameLevel to 1 and records Game_State_Previous. It then assigns GAME_MODE_CAMPAIGN to Game_State. That constant is a game mode, not a state. The old comment says it happens to equal 100, the same number as GAME_STATE_GAME_INTRO, so the state machine lands on the intro by coincidence. Nothing in between loads the level or writes the start-of-level save. After that, the Do_Check_If_A_LoadGame_Available check overrides the state to GAME_STATE_GAME_INIT_AFTER_MAINMENU when a save exists, so only the no-save path is broken.

Setting GAME_STATE_GAME_INTRO by name would remove the coincidence but keep the skipped level load. The right fix is GAME_STATE_GAME_INIT, which loads level 1, saves and then shows the intro. I keep the save check after it so it still wins when a save is present. G_GameLevel is already 1 before the assignment, so the init path picks up the correct level.

The drawing and input code in the new partial file, and the other changed files, probably refer to several constants that need defining alongside this fix. These are the 64-pixel map block size, world units per block, the number of tiles across and down one 1280x720 screen plus one for the partial edge tile, the texture slot of the first backdrop, and the primary weapon values from fist to shotgun. I still need to check each place that uses them. A test should start a campaign with no save and confirm the state passes through GAME_STATE_GAME_INIT, with the level loaded and saved before the intro. It should also confirm that an existing save still leads to GAME_STATE_GAME_INIT_AFTER_MAINMENU.